Eroding a box by a radius goes wrong when an axis is exactly twice the radius thick. The collapse only happens when the axis is strictly thinner than that, so in the exact-fit case both corners are shifted inward by the radius and may end up inverted or on different cells. The same problem exists in the whole-box erode and in the single-axis erode (DimI). An axis that is no thicker than twice the radius should collapse onto the center cell, so callers never get an inverted or ambiguous box.

Today `Erode(int radius)` handles each axis the same way, except that a collapse on Z returns early. If `Dims.X < 2 * radius`, it sets both `_cornerMin.X` and `_cornerMax.X` to `GetCenter().X`. Otherwise it adds `radius` to the min corner and subtracts it from the max corner. The single-axis variant driven by `DimI` has the same test and returns early after a collapse. The boundary case is `Dims` equal to `2 * radius`, which takes the shift branch. If `Dims` counts cells inclusively, which I think is likely, the corners are `2 * radius - 1` apart, so shifting each by `radius` leaves min one past max. Even if `Dims` is the plain difference, the shift only happens to land on the center cell, and that outcome is better made explicit.

The smallest fix that keeps the existing structure is to make the collapse condition inclusive on every axis in both methods. I also need to reword the comment from "thinner than" to "no thicker than" so it matches. I'm not adding a post-shift clamp that swaps or clamps inverted corners. That would handle the symptom in a second place, and the code already has the right tool: reading the center once before either corner moves.

Edge cases: with `radius` 0 the condition becomes `Dims <= 0`, which is harmless if `Dims` is always at least 1, though that is worth checking. Other code with similar thresholds, such as a dilate or any copy of this logic, probably needs the same look. A test should erode a box whose extent on one axis equals exactly `2 * radius` and assert that both corners sit on the center on that axis while the other axes shrink normally. The same check should run for each `DimI` value, along with a case one cell thicker that still shrinks.